In the Discord integration settings, an edit made while an automatic save is still running is silently lost. Nothing schedules another save, so the stored settings no longer match the fields. Separately, the button that restarts the monitor still asks for a restart when saving the current field values fails. The monitor then restarts with stale settings, even though the status line already shows the error. Edits made during a save should be saved once it finishes, and a failed save should stop the restart from being requested.

Today `ScheduleAutoApply` returns early when either `_loading` or `_applying` is set. While `ApplyAsync` is awaiting the save, any password or field change never starts `_autoApplyTimer`, and the edit is only saved if the user happens to touch something again later. The restart path awaits `ApplyAsync` and then calls `_monitorService.RestartAsync()` regardless. The save's catch block shows the error in `_statusText` and calls `_notify`, but the caller has no way to know the save failed.

For the lost edits, I stop refusing to schedule during a save and only skip while loading. The tick handler then checks `_applying` first and returns without stopping the timer. The debounce keeps ticking through the save, and the first tick after it completes stops the timer and applies the latest values, which gives one apply per pause as before. I prefer this to queuing a follow-up inside `ApplyAsync`, because it reuses the existing debounce and needs no extra state. It also means that what gets saved is whatever the fields hold at that later tick. I still need to check that nothing at the end of `ApplyAsync` stops the timer, or the deferred tick would never fire.

For the restart, `ApplyAsync` returns a bool: true on success, false from the catch block. The restart handler returns early on false. The early exit for `_loading || _applying` returns true, so only a thrown save blocks the restart. A test should pin down two things. An edit made while a save is pending must produce a second save afterwards. A save that throws must leave `RestartAsync` uncalled.